Several Engineer surface tests have grown into long scripts that exercise far more operations than their focus needs. The matrix test runs rref and transpose, the vector test runs magnitude and angle, and the CAS test runs expand, factor and differentiate before the cases it is about. This makes the tests slow to read, brittle to unrelated changes, and harder to diagnose when they fail. Trim each test to its core story, keep the follow-on assertions consistent with the shorter sequence, and rename the tests so their names say what they check.

The matrix test builds a history of results by running determinant, inverse, rref, transpose and eigenvalues in turn. It then checks that the newest result is flagged and uses the second entry in Results as matrix A. Today that entry is the transpose output, so the expected A cells are "1", "3", "2", "4". The vector test computes dot, cross, mag and angle_between. It then removes a dimension so cross fails, and checks that the result count stays at 4. The CAS test starts with expand, factor and differentiate cells. Only after those does it reach integrate, limit, series and solve, and it ends by checking that there are 7 cells and the last is numbered 7. All three tests carry steps that are not what the test is about, and several later assertions depend on how many steps came before.

My plan is to cut the extra operations rather than split them into their own tests. The job is to narrow the suite, not to shift where the same checks live. Cross-cutting behaviour such as newest-flagging, use-as-A, the dimension-3 refusal and cell numbering still gets checked on the shorter sequence. The other test files in this round are being trimmed the same way, so a lean pass here fits that.

In the matrix test I drop rref and transpose. With eigenvalues still last, Results[1] becomes the inverse. The expected A cells then come from the inverse matrix shown just above. One subtle point: result cells display a typographic minus ("−2", "−0.5"), but the cells loaded into MatrixA should be plain ASCII "-2", "1", "1.5", "-0.5". That matches how the current expectation treats A as editable text. It is worth confirming that UseAsA normalises the sign rather than copying the display string. If it does not, this new expectation will fail, and that would reveal a real mismatch rather than a test problem. The IsNewest check on Results[0] and Results[1] is unaffected, because at least two results still exist.

In the vector test I remove mag and angle_between and rename it to Vector_dot_and_cross_of_A_and_B. The failed three-dimensional cross after RemoveDimensionCommand must still not add a result. So the count becomes 2, for dot and the first cross, and the status text still has to mention "dimension 3". That count is now the key check that a refused operation leaves history alone.

In the CAS test I remove the expand, factor and differentiate cells and rename it to Cas_cells_integrate_limit_series_and_solve. The remaining cells are integrate, limit, series and solve, so the last cell number becomes 4. I drop the separate Cells.Count assertion and keep only the CellNumber check on the last cell, which still tells me numbering follows creation order. The bounds chip on the integral is now opened on the first cell. That should not matter, but I should confirm that nothing in the parameter flow assumes a prior cell exists.

Nothing outside the test file needs to change for these edits. The Op and Cell helpers stay as they are. Afterwards I will run the Engineer tests to make sure the adjusted counts and the inverse-derived A cells hold. I will also check that the removed operations are not left with no coverage anywhere they still need it.